The test support module has a general helper for reading any named grid column, but only the ID column is ever needed. Reading a grid's IDs should stay self-contained in one helper, with no wider surface than the tests actually use.

Right now GridIds is a thin wrapper. It calls GridColumn with the name "ID" and converts each string with CInt. GridColumn finds the column by scanning the header row, row 0 from column 1 to Cols - 1, for a matching Cell text. It then returns the text of every row from 1 to Rows - 1. The general helper probably exists only to serve GridIds, and the old doc comment described column values rather than IDs. I still need to search the project for other callers of GridColumn before I drop it. Any caller that turns up has to be rewritten first.

I am folding the lookup into GridIds so there is one function with one purpose. Its doc comment will now say it returns the IDs a grid shows. The behaviour stays the same. First still throws if no header reads "ID", CInt still fails on non-numeric text, and an empty grid still gives an empty array. A test should pin down that GridIds returns the IDs in row order, starting at row 1.